When a scripted command such as click, press, scroll or wait makes the game switch scenes, the host returns after a single frame. At that point the new scene has not had its first frame yet, so the next command or a "show" sees a half-started scene. The "load" command has the same problem. Every command that advances time should leave a newly loaded scene fully started before the next command runs.

At the moment, each command that moves time forward calls Engine.Frame() exactly once per step. "load" calls SceneManager.LoadScene and then runs one frame. "click" invokes a button, "press" toggles a key around two frames, "scroll" sets mouseScrollDelta, and "wait" loops over frames. A scene load only takes effect at the end of a frame, and the new scene's first frame, where its objects start up, has not run yet when control comes back. So whatever command comes next, for example a Find on a button or "show", works on a scene that is not initialized. "load" always changes the scene, so I just give it a second unconditional frame. The other commands change the scene only sometimes, because a button or key may or may not trigger a load.

For those commands I'm adding a small Frame() helper. It records SceneManager.GetActiveScene().name, runs one frame, and runs a second frame only if the name changed. I'd rather not add an extra frame everywhere, because that would shift timing for "wait" and "press" in the common case. One edge case is reloading the same scene, which keeps the same name and so won't be detected. Comparing by name is probably good enough, but that needs a look. A test should click a scene-changing button and then immediately find an element of the new scene. It should also check that a wait with no scene change still runs exactly the rounded frame count.